In the sailing game modal, the Start, Retry and failure-Retry buttons react twice: once when the button is pressed and again when it is released. This can advance quest state twice or restart the game twice. Also, when a new route map is shown, the map from the previous route stays visible beside it. Each button should fire once per click, and only the chosen route's map should appear.

The UIButton onPress callbacks receive a bool `down`, and right now the Start, Retry and failure-Retry handlers ignore it. So on press the handler runs, and on release it runs again. For Start, that means the quest-state branch (setting QuestState to 71 when FirstSailingGameDone is unset, and so on) runs twice. For Retry, onRetry is called twice, and the failure button also resets gameStarted twice. I'll act only when `down` is true. In Start I return early when `!down` so the long body stays unindented, and in the two short Retry handlers I wrap the call in `if (down)`. Acting on press rather than on release is a choice. I'll still check how other buttons in the project read onPress so they behave the same way.

The map method turns on `maps`, hides messageModal, and then enables only the route matching `map`. It never turns off the other routes. If the player sails Seeland→Jutland and then Jutland→England, both route objects end up active. I'll set seelandToJutland, jutlandToEngland and englandToSeeland all inactive before the branch, so exactly one stays on. A test should check that each button handler runs once per press/release pair, and that showing maps in sequence leaves only the current route active.